The business-logic layer still imports namespaces it no longer needs, including Windows Forms, printing and report-component namespaces. That ties server-side code to UI and legacy assemblies and gets in the way of building it cleanly. These dependencies should go, with no change in behaviour.

This manager file imports MileLio.Commons.Enums, System.Windows.Forms, DevExpress.XtraPrinting, DevExpress.XtraReports, MileLio.Reports.Components.ReportsCommon and MileLio.Commons.ServerBridges. As far as I can tell, its body needs only DevExpress.XtraReports.UI and MileLio.Reports among the reporting imports. The other imports probably come from a time when this manager did its own printing. Sibling files are getting the same cleanup, for example TipoArqueo being referenced without the Enums prefix. So the aim is likely to let the BL project compile without those assemblies.

I am trimming the usings rather than adding references back, because restoring a WinForms dependency in BL is the wrong direction. Before dropping MileLio.Commons.Enums, I still need to check that no enum in this file resolves only through that namespace. The compiler will catch any miss. Grouping the two remaining reporting imports near System is cosmetic. The real test is that the solution builds and that the report-generation paths behave the same as before.